Someone who turned verbs off in the previous version expects them to stay off from the very first launch after updating. If the old per-verb preference is not honoured right away, or is left behind, the user briefly practises verbs they excluded. This needs to be guaranteed and covered by a test.

Older builds probably stored a disabled verb as a boolean preference keyed by the verb's name, such as "verb_hablar" set to true. The current state tracks enablement through `VerbIsEnabled` and looks verbs up by numeric id with `VerbForId`. When `CoreApp` is constructed for an existing install, it has to read those legacy keys, carry them into the new state, and delete them. I still need to check where that happens and whether it runs during construction on the first launch, rather than after a later save or launch.

To simulate an updated install, the test needs a fresh temp directory for HOME passed to `CoreApp`, a nonzero `LastLaunch`, and the legacy key set before construction. It should then assert two things: the verb with id 6 (probably hablar) is disabled immediately, and "verb_hablar" no longer exists in Preferences. Checking that the key is gone keeps stale keys from being migrated again or overriding choices the user makes later.